The worker methods for the IRRLS save and query threads in frmConfig carry unclear names like ptsIRRLSSaveOnThread and ptsIRRLSQueryOnThread. The RLS and scheduler code are also getting plainer names. IRRLS should follow suit so the form reads consistently and is easier to maintain.

Right now the IRRLS save path starts m_SaveThread on ptsIRRLSSaveOnThread, and the query path starts m_QueryThread on ptsIRRLSQueryOnThread, passing m_SelectedNode.Tag.CFLinkID. The prefixes are unclear. In the RLS part of the same partial class, mSendRuleSet and msQueryRuleSet are becoming SaveRLS and QueryRLS. So I'm renaming the IRRLS workers to SaveIRRLS and QueryIRRLS to match. Nothing about the threads changes: the handler wiring, IsBackground and the start argument all stay the same.

This is only a rename. The method definitions, which probably live in another part of frmConfig, have to be renamed too, and I need to search the project for any other references, or the AddressOf lines won't compile. The signatures must stay compatible with a parameterized thread start, since Start takes the CFLinkID. A save and a query run should still behave exactly as they did before the rename.